Business classes cache the objects they look up, but nothing ever drops those entries. After a business class inserts, updates or deletes data, the next read still returns the old cached object instead of reading the data source again, so callers see stale data until the cache entry expires. We need a way for a business class to drop everything it has cached, so that reads after a write reflect the change. The cached lookup helper should also have a name that makes clear at each call site that its result may come from the cache.

Right now `GetObjectMethod<T>` builds a cache key only when both `objectName` and `objectId` are non-empty. It tries the cache first, falls back to invoking the delegate, and stores a non-null result with `_cacheManager.Set(result, cacheKey)`. Nothing ever takes an entry back out. A business class that writes data has no way to tell which keys it filled, so it cannot invalidate them. That is the real cause of the stale reads: the keys are not recorded anywhere.

I could build a key prefix from the type and remove by prefix. That only works if the cache manager can enumerate or remove by pattern, and the one call I can rely on here is `Remove(cacheKey)` by exact key. So I'll keep a record of every key that actually gets set. The record has to outlive a single business instance, because these objects are probably created per request while the cache is shared. That points to a static `Dictionary<Type, List<string>>` keyed on `GetType()`, which gives each concrete business class its own set of keys. I'll key on the `Type` itself and not `Type.GUID`, because the GUID is not unique under Mono. A comment should say so, so nobody "simplifies" it later.

Several requests can hit the same class at once, so both recording a key and clearing the keys lock on the dictionary. Recording skips a key that is already in the list, so repeated cache fills don't grow it. Clearing removes each key from the cache manager and then empties the list, so the next write does not redo work. When `_cacheManager` is null, or the type has never cached anything, the removal just returns. A key is recorded only after a successful `Set`. Null results and failed lookups, which go through the catch block, are never cached and so never recorded. This invalidation is per class only. A write in one business class does not clear what another class cached, even if the data overlaps, and callers should know that.

I'm also renaming the four overloads to `GetObjectFromCacheMethod<T>` so that call sites make the caching visible. Every derived business class that calls the old name must be updated. Their write paths, for example `Insert`, `Update` and `Delete` on `CustomerBusiness`, probably need to call the new removal method after they succeed. Each of those classes still needs a look.

The test should use a repository that counts lookups. It should check that two reads of the same id return the same instance and make only one repository call. Then, after each of the three writes, two more reads should cost exactly one more lookup, for a total of 4. That pins down both the caching and the invalidation. A lookup that throws should give null, get logged, and leave nothing cached.